Package installation status is compared in different ways across the deploy tool: some code uses `PackageStatus.Installed`, some `PackageStatus.ii`, and some `InstalledPackage.PackageStatus.ok`. The tool should have one consistent notion of "installed", so that the cockpit and license-server checks behave like the other package checks.

The license-server path looks up the "cockpit" package through `PackageMgmt.FindPackageByName`. It treats the package as missing when the lookup returns null or `Status` is not `PackageStatus.Installed`, and in that case it asks the user whether to install it. After `RefreshPackageList` it looks the package up again and only goes on to `InstallWbmLicensing` if the status is installed. Other places express the same idea with `PackageStatus.ii` or `InstalledPackage.PackageStatus.ok`. The project is moving all of these to a single `InstallationStatus` with an `Installed` value.

Here I only switch both comparisons to `InstallationStatus.Installed`. The null checks and the branching stay exactly as they are. The subtle point is whether "installed" keeps the same meaning as before. Half-installed or removed states must still count as not installed, so the dialog still appears for them. The mapping from raw dpkg states into the new status probably lives in the parsing code, and that still needs a look. A test should check that a package parsed with state "ii" reports `Installed`, and that any other state leaves the cockpit dialog path active.